The version-server check never gives up on a connect that hangs. When the server's accept queue is full, the 3-unit connect timeout should report the check as failed (-1, -1) but reports nothing, so the update flow waits forever. A related gap: after one check has had its header answered, a later check against a server that accepts but never replies also fails to report -1. Each attempt should end in exactly one outcome: success or a single -1 report. After a timeout, a new attempt must be able to start.

In `ConnectUpdateServer` the code calls `BeginConnect`, and `CheckConnect` runs about 3 time units later. Whichever of `CheckConnect` and `ConnectCallback` claims `haddone` first decides the outcome. The guard in `CheckConnect` is inverted: it returns when the socket is *not* connected. A hanging connect is exactly that case, so the timeout never reports. When it is instead allowed to report, the pending connect stays open. Its callback then returns early because `haddone` is set. `DisConnect` only clears `haddone` after closing a live socket, so the flag stays set and no later attempt can ever be claimed.

My fix is to flip the guard so that `CheckConnect` returns when the socket *is* connected. After reporting, it calls `DisConnect` to close the hanging socket. `DisConnect` therefore also needs to close a socket that is not connected. Closing it makes the connect complete. `ConnectCallback` then finds `haddone` already set, clears it, and returns, which frees the object for the next attempt. I prefer this to clearing `haddone` inside `CheckConnect`. If I did that, the late callback would see a clear flag and run a second outcome for an attempt that was already reported.

There is a race with the callback, which runs on another thread. It can have started but not yet set `haddone` when `CheckConnect` fires. To cover this I add a `connecting` flag: it is set just before `BeginConnect` and cleared first thing in the callback. `CheckConnect` backs off when the flag is clear, so a callback that is already running keeps its claim.

The header path has a similar problem. `getHead` is set when a header arrives and is never reset. After one answered check, `HeadTimeOut` probably sees it still true and stays silent on a mute server. I reset it on each successful connect. `HeadTimeOut` probably marks `getHead` when it fires, which I should confirm. If it does, `RecvHeader` must ignore a header that arrives after that, so the check is not reported twice.

The test should first run a check against a listener that accepts but never answers, and expect `HeadTimeOut` to fire. It should then connect to a listener whose backlog is already filled, and expect `CheckConnect` to fire. Across both, exactly two "BigVersion= -1  AssetsVersion= -1" reports should appear.